Typing an item number into the toolbar's go-to box and pressing Enter should select that item in the Item Master list. Today it does not reliably put the item in the main view's selection, so users cannot jump to a known item from the toolbar.

Today the toolbar builder turns every configured command into a plain BarButtonItem whose click creates a fresh handler via CreateHandler. A GotoCommand needs a combo box to read the typed name from and to list recent names in, so the go-to entry never acts as a real box. Also, when GotoCommand finds an object it calls ExplorerForm.OpenObject rather than selecting it in the list the main view shows. I'll give the command configuration a HandlerType, and when the handler type is a GotoCommand I'll build a BarEditItem with a RepositoryItemComboBox and construct one handler with that combo. On EditValueChanged it sets the handler's Text and runs it through a shared RunCommand overload. On success it calls ViewControl.SetSelection, guarding against a null ViewControl.

Because go-to handlers now take the combo in their constructor, the configuration test that checks constructors must expect that argument for GotoCommand subclasses. This item-client test pins down the user path. It first selects some other item, then types the wanted number into the "Item.GoTo" box and fires Enter on the inner ComboBox. Finally it waits until the Item Master's single selection is that item's revision.